The generated-links preview builds wrong URLs from the query parameter designer. When an action already has its own query string and also allows designer parameters, a second "?" starts the designer part. Names and values are HTML-encoded, so spaces, "&" and "+" come through wrong or split the query. The preview and executed request should carry exactly the names and values the user typed.

Right now the URL builder appends "?" plus qParams when the action has fixed query parameters. If mCurrentAction.AllowQueryParam is set, it then starts a new StringBuilder with another "?" for the QueryParamDesigner pairs. That gives "...?a=1?b=2", so the server reads everything after the first "?" as one string. The fix is to start the designer part with "&" when qParams is non-null and "?" otherwise. Each key and value also goes through HttpUtility.HtmlEncode. That function leaves spaces and "+" alone and turns "&" into "&amp;", so "Rome & Co" ends the pair early and "3+1" turns into "3 1" on the server. HttpUtility.UrlEncode is the right encoder for query components. It turns a space into "+", "&" into "%26" and "+" into "%2b", all in lowercase hex. The "&" between pairs stays as it is.

I'll fix the misleading comments too. In the tasks-info code, the "Created" enable checkboxes actually gate the completed-date pickers, and they send CompleteDateStart and CompleteDateEnd. The comment should say that instead of implying a mismatch. I still need to check what gets appended when the designer has no rows but the prefix is already set.

The test should add designer pairs whose names and values contain a space, "&" and "+". It should check the preview suffix exactly, including the lowercase %2b. It should also check that the executed request's decoded query round-trips to the original strings.